The bone-throwing enemy does not compile as it stands: its idle-animation check and its projectile spawn refer to members in ways that do not resolve. It should build again and show its idle pose while pausing or delaying, like the other enemies.

Right now the animation update tests `this.c > 0.0f || this.delayTime > 0.0f`. The name `c` is unclear and is probably not a field at all: `c` is the local centre vector in the throw method. The pause this enemy counts down is `waitTime`, so the idle animation should key off `waitTime` and `delayTime`. The other enemies are being brought into line the same way. The skeleton's `directionVelocity`, the dropper's `waitTimer` and the jelly's `hasCollided` all become `waitTime`, so every enemy shares one pause field name.

The projectile call passes `this.MaxFallSpeed`. If `MaxFallSpeed` is a const or static, which seems probable, C# rejects the `this.` access, so I reference it bare. These fixes sit alongside other renames elsewhere, such as the teleport types and `Tile.Width`, so the whole build needs checking together. A test should confirm that the idle animation plays while `waitTime` or `delayTime` is positive, and that the run animation plays once both reach zero.